Play tests cover winning stage battles but not losing them. I want a test that has a brand-new role fight a stage above its level and checks that the defeat is reported and grants nothing. No pass flag, experience or items. Otherwise a regression that rewards losses would go unnoticed.

The existing tests in PlayTests start a server with TestGame.StartAndEnter, drive BattleSys through SendBattleStart and SendBattleEnd, pump until the server answers, and stop the server in a finally block. They check what a battle pays out, but nothing pins down the lost case. I'll add a test in the same shape that uses its own role name so it gets a fresh character. I'll pick stage 101021, which my comment notes asks for level 5, so a new role should lose there. I'll reset BattleLimit, start the battle, and wait for ShowWin to be set. Then I'll clear Result to None before ending, so the second pump truly waits for the server's verdict and doesn't pass on a stale value.

The assertions are the point. Result must be Lose. The stage's PassFlag must not be achieved. Exp must still be 0. Item 6501 must not be in the bag. I take 6501 to be a probable stage drop. If a later change awards the pass flag, experience or item 6501 on defeat, one of these fails. No production code changes.